The ledger screen's transport type offers no way to mark an account as one of our own vehicles, so such vehicles cannot be set up for the own-vehicle booking screen. Users need to create a "Self Vehicle" ledger and then find it in that booking's vehicle list.

Today the ledger form's cbTptType combo lists only General, Party, Vehicle, Broker and Consignee. A ledger therefore cannot be classified as a company-owned vehicle. The own-vehicle booking form, frmTptVehBooking, has nothing to list. I add "Self Vehicle" to that combo's items rather than build a separate vehicle master, because TptType is already how ledgers are told apart.

The saved text has to match exactly whatever value the booking screen's vehicle lookup filters mLedger on. That lookup still needs a look to confirm it uses "Self Vehicle".

The test should go through the real user path. After Data() it opens frmLedger and picks the SUNDRY DEBTORS group. It enters the party name MH12OWN0007, sets the type to Self Vehicle, an opening amount of 0 and Dr as the balance type. It also gives pcbLogo and pcbWaterMark an image, since the save probably expects them, and calls SAVE. It then opens the booking form and types the partial number MH12OWN into txtVehicleNo. Finally it asserts that the first cell of dgvVehicle is MH12OWN0007. This checks that saving stores the type and that the partial vehicle number finds the ledger.